Tidy two spots in this client code that carry needless checks and casts. The parameter check that tests whether `Params` is an object array also tests that it is not a `DBNull`, which can never fail. The channel-closing helper casts the same proxy several times, with redundant parentheses. Behaviour should stay exactly the same.

In the parameter handling, `Params is object[] && !(Params is System.DBNull)` has a second clause that can never be false once the first is true. A value that is an `object[]` cannot also be a `DBNull`, so the guard is dead code. It misleads readers into thinking DBNull reaches this branch. Dropping it leaves the same branching, and whatever the else path does for DBNull or single values is unchanged.

The cleanup helper checks `com` for null, casts it to `IClientChannel`, and calls `Abort` when the state is `Faulted`. Otherwise it calls `Close`. The `Close` call first casts to `IClientChannel` and then re-casts to `ICommunicationObject`. That second cast adds nothing, because `IClientChannel` derives from `ICommunicationObject` and exposes `Close` directly. I'll call it through the single cast and drop the extra parentheses. I won't add a helper local or `using`, since the goal is only to simplify. Existing tests should still show that faulted channels are aborted and others closed.